When a column name exists in more than one table, the DBUtil column lookups can return the type or size from the wrong table. Generated procedure parameters then get the wrong types. Insert parameter lists also end with a stray separator when the primary key is the last column. Separately, failed non-query statements are swallowed silently. Lookups should be scoped to the table in question, parameter lists should be well formed, and statement failures should reach the caller.

Right now getColumnType and getColumnSize take only a column name. The query in getColoumDetails filters information_schema.columns on Column_Name alone, so the first matching row wins, and that row may come from any table. The params builder calls getColumnType(primarykey) for select and delete, so a key that shares its name with a column in another table can take the other table's type. The fix is to pass the table name through and add a Table_Name condition, escaped the same way as the column name. I prefer this to filtering the returned rows by table in C#, since the query stays single-row and the existing test callers only need the extra argument. The insert branch has a further problem. It writes the separator after each column unless that column is the last row, so a key in last place leaves ",\r\n" at the end. I'll switch to writing the separator before every parameter except the first.

dbExecuteNonQuery currently logs and returns. I'll keep the logging and rethrow, so a bad statement surfaces as a SqlException. Other callers that relied on the silence probably still need a look.

For tests, I'll make a table with Title int and ProductId varchar(10) as the last-column primary key, drop it in finally, and assert an exact insert string and a varchar key type for select. The DBUtil test gets the new table argument, and dropping an already-dropped table should throw SqlException.